When a quiz author types ';', '|' or '%' into a question or answer, or an answer that contains "ERROR", the saved pack gets corrupted or refuses to load. Reopening the pack in the quiz maker, and playing it in the game, should show the text exactly as it was typed.

Today the quiz maker builds each record by joining fields with ';' and the pack by joining records with '|'. It puts questionInput.text and the answer texts in raw. So a ';' the user types shifts every later field, and a '|' splits one question into two records. LoadQuestionData also rejects any pack whose text contains "ERROR", which means an ordinary answer like "100% ERROR" trips the error path. I'll percent-encode '%', ';' and '|' in user text in each Save method, with '%' encoded first so the '%' that starts the ';' and '|' escapes doesn't get encoded again. Then I'll run Uri.UnescapeDataString on every split field in LoadQuestion. Only encoding those three characters keeps the saved format readable and leaves image paths and numbers untouched. The load-failure check becomes an exact match on "ERROR".

QuizManager splits basics and tiebreakers the same way, so it also needs to decode, or players will see "%3B". The test should type ';', '|' and '%' plus "ERROR", go back and reopen the pack, then check that both fields read back as typed, that the pack still has its 20 records and that no errors are logged.